The view-model constants for the lamp/detector polling and the system status panel wrap every literal in a cast that matches the property's own type, such as (int)1 and (bool)true. The idle-state setters also cast variables to the type they probably already have. These casts add noise, trigger redundant-cast warnings, and make readers wonder whether a conversion is intended. The code should be cleaned up so it says only what it means. Every constant value, its type, and the idle-settings read behaviour must stay exactly as they are.

Each property in the View Constants region returns a literal wrapped in a cast. For example, `DefaultPollingIntervalSecondsForSystemStatusPanel` returns `(int)1`, `MintYScaleRange_High_ForSystemStatusPanel` returns `(double)0.1`, and `DefaultStatusPanelYScaleAutoScaling` returns `(bool)true`. In every case the cast target is already the declared return type of the property. Further down, the idle-settings read passes `idleStateLegacyX` and `idleStateX` to `SetCurrentIdleState2600` and `SetCurrentIdleState2700`. It casts them first to `StatusReturn2600_08_IdleState` and `StatusReturn2700_08_IdleState`. Each call sits behind a null check, and at most one runs.

None of these casts does any work, which is why I want them gone. For the int and bool properties, the literal already has the target type. For the double properties, `0.1` is already a double literal. `1` and `1000` convert implicitly and exactly to 1.0 and 1000.0 when returned from a double-typed getter, so dropping `(double)` changes nothing in the compiled constant. For the idle-state variables, I expect they are declared as exactly those status types, probably reference types given the null checks. In that case the casts are identity conversions.

The one place I have to be careful is the idle-state calls. If either variable were a nullable value type, or were declared as a base type or `object`, removing the cast would not compile. It could also pick a different overload. So I will confirm the declared types of `idleStateLegacyX` and `idleStateX` and the parameter types of the two setters before I drop anything. If they match, the call sites stay identical in meaning. I will not rewrite the constants as `const` fields or restructure the region, even though that is the other direction the code suggests. These are public static properties that other code, and possibly XAML bindings, may reference. Changing their shape or names widens the change for no gain. The goal here is purely cosmetic.

I also need to keep the surrounding text untouched: the summaries that describe the 1-to-10 ranges and the 0-to-999 and 0.1-to-1000 Y bounds, the null checks, and the success log message. Nothing else in the project should need adjusting, because no signature or value changes. A clean build with the redundant-cast warnings gone is the main signal that the edit is correct.

For tests, what matters is that the values are pinned. Each property should return the same number it returns today: 1 for the lamp/detector interval, 1/1/10 for polling, 1/1/10 for the data range, 0/0/999/500 for the Y bounds, 0.1 and 1000 for the high bound limits, and true for auto scaling. It is also worth asserting the types, so that int stays int and double stays double. For the idle-state path, a test could check that a successful read with only the legacy state set calls only the 2600 setter, and that the same holds for the 2700 case. That would show the call routing is unaffected.